The delete test covers only single-key records such as users. Dossier links (Fascicoli_Corpo) are keyed by dossier, perspective, key and company code, so a delete must be shown to remove only the matching company's row. Otherwise a delete could quietly wipe another company's data.

The existing delete test inserts two users, deletes one with Utenti.GetByPk and checks that the other survives. That proves deletion for a table whose key is a single string. Fascicoli_Corpo has a composite key, and GetByPk takes the dossier code, perspective code, perspective key and CodiceDitta. If the generated Delete built its WHERE clause from only part of that key, for example leaving out the company code, it would remove rows of every company that share the other three values. The user case would not catch that.

I am adding a check to the same test rather than writing a new one, since it exercises the same Delete path. I insert two rows that are identical except for CodiceDitta, DITTA1 and DITTA2. I then delete the DITTA1 row and assert that Delete returns 1, so exactly one row is affected, and that the DITTA2 row can still be fetched. I am not changing any production code. Whether Delete actually uses the full key still needs a look if this check fails.